Tidy up the startup argument handling in the LogViewer application class. The "/dev" flag checks carry redundant parentheses, the filtering does a pointless identity projection, and the performance-log conversion method ends with an unnecessary bare return. The code should read cleanly and behave exactly as it does now.

For a regular run, startup checks whether any argument equals DeveloperModeFlag using string.CompareOrdinal. If so, it rebuilds args by filtering out every matching entry. Both lambdas wrap the CompareOrdinal call in an extra pair of parentheses that does nothing. The filter also chains a Select(item => item) before ToArray, which just copies each element. Separately, the method that loads a LogFileData and calls SavePerformaceLog ends with a bare return right before its closing brace. None of this is a bug, but it is noise that hides what the code is doing.

I am removing the extra parentheses, the identity Select and the trailing return. I am not changing the comparison to string.Equals or touching the misspelled SavePerformaceLog, since that name probably lives on LogFileData and renaming it would reach other code. The behavior must stay identical. Every "/dev" is still dropped wherever it appears, ordinal matching stays case-sensitive, and the order of the other arguments is kept. A test with "log.xml /dev x" should still produce "log.xml" and "x".